The test meant to prove that holidays on one day sort by category before tradition does not prove it. On its chosen day, the higher-category holiday also belongs to the first tradition, so sorting by tradition alone would pass too. Its comment also speaks of three churches while the assertion lists two. The test needs a day where category must override tradition order.

OneDaySortsByCategoryThenTradition uses 30 November 2025. It expects Western Advent, then Western Saint Andrew, then the Orthodox New Calendar Saint Andrew. Advent leads, but it is also Western, and Western comes first among the traditions. So the expectation would still hold if the comparer ignored category, or used it only as a tiebreak after tradition. The comment about three churches keeping Saint Andrew also disagrees with the two entries asserted. Nothing in the sorting code needs to change; only the test is weak.

I want a date where a tradition that sorts late has a principal feast on the same day as lesser days of earlier traditions. 6 January 2025 fits. Armenian Christmas should come first, then Western Epiphany, Orthodox New Calendar Epiphany and Orthodox Old Calendar Christmas Eve, which are probably in tradition order like the four Easter entries below. I keep the filter on h.Start equal to the date so that seasons begun earlier stay out. The Easter half of the test stays as it is.